Several identifiers in the ARLib controls and the main teacher form are misspelled: changValue, the SeparationWith/NameWith/ResultWith fields and setSginStatusWithImage. This makes the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In this file the custom scroll step is a private field, changValue, set to 20. The mouse-wheel handler uses it to move VerticalScroll.Value down when e.Delta is negative and Maximum is greater than Value plus the step. It moves Value up when Value is greater than the step. I am renaming the field to changeValue at its declaration and at each use. Nothing else changes: the value stays 20, and the comparisons and the else branches are untouched. Because the field is private, the rename stays inside this class.

The same cleanup covers the student data fields SeparationWith, NameWith and ResultWith, which become SeparationWidth, NameWidth and ResultWidth. The tile control that measures and draws with those fields has to follow. So does setSginStatusWithImage, which becomes setSignStatusWithImage, along with its callers in the teacher form. A plain rename is better than adding aliases because these are private or internal members, so no outside code should depend on the old names. The compiler catches any use I miss. Nothing here changes behaviour, so a build plus a quick wheel-scroll check should be enough. A test could confirm that one wheel notch still moves Value by 20.